When a player taps a cooked item, such as a fried egg, and lets go without dragging it, the item creeps upward by its height offset each time and never comes back down. Repeated taps also leave extra scale tweens stacked on the object. A tap with no drag should leave the item where it was and clean up after itself.

In the press handler of DragAndDropItemCooked, once cookedScript.isReady is true, localPosition.y gets heightOffset added on every call. That happens on press and again on release, so one tap lifts the item by twice the offset and the lift keeps growing. I'll make the shift depend on isPressed: add heightOffset on press and subtract it on release. The release path then undoes the press. The other option is to lower the item in the release branch that clears mPressed, which is what the plate and pancake handlers do. But the adjustment sits before the interactable and touch-ID early returns, so I'd rather keep it symmetric in that one spot.

The scale-up branch also runs AddComponent<TweenScale> each time the scale is not yet 2. That leaves earlier tweens alive, and they fight each other. Destroying the previous tweenScale first fixes this. The first time, tweenScale is probably null, and Destroy accepts null, so that call needs no check.

The Extras variant, the plate, the pancake and the syrup items need the same treatment. A test should tap an item twice, with press and release each time, and assert that the net y change is zero and that no TweenScale component is left.